While the parental age gate is open, a tap on the screen outside its buttons falls through to whatever is behind it. A child tapping a menu bubble behind the gate can start a game such as the puzzle. Instead, a tap beside the gate's buttons should start nothing and just close the gate. The bubbles should then work normally again.

The builder for the age gate creates the number buttons, each wired to the gate through m_AgeGate, plus a Close touchable. It then deactivates the root and the quad. Nothing covers the rest of the screen, so a touch that misses the gate's buttons reaches the colliders of the menu bubbles and the parent zone behind it. I want a full-screen catcher under the gate: an AgeGateLocker child of the gate with a large BoxCollider, placed at z 0.5. That puts it behind the gate's own buttons but in front of the menu and the parent zone. It gets m_AgeGate set so it can shut the gate.

Simply disabling the bubbles while the gate is open would mean touching every screen that can open it. A locker that lives with the gate covers them all. I still need to check the depth ordering against where the bubbles actually sit, and check that a locker tap only closes the gate and never counts as a wrong answer. The test should open the gate from the parent zone and tap the puzzle bubble. It should then assert that the gate has closed and that the active scene is ScIntroPuzzle, which shows the tap started nothing, and then enter the treasure to show the bubbles work again once the gate is shut.